When an existing Tekla beam is updated, changes are not reliably written back to the model. The start and end offsets are reset in memory only. Also, a beam whose insert point comes from file leaves the cardinal reference unset. Updated beams should persist, and failures should be reported.

In the constructor, `cardinalRef` is assigned only inside the `!ps.isFromFile` branch, together with `ps.insertPoint` from `GetCardinalPoint(part.Position)`. When the insert point is file-defined, `ps.insertPoint` is correctly left alone. However, `cardinalRef` is never set, so later code that relies on it probably sees a default value. Adding an else branch that copies `ps.insertPoint` into `cardinalRef` keeps the file value untouched while keeping the two in sync.

In the branch of the build method that resets `StartPointOffset` and `EndPointOffset` to a fresh `Offset`, the beam object is changed locally but never pushed to the model. In this branch I call `beam.Select()` first, so the object reflects current model state, then reset the offsets and call `beam.Modify()` when `preExisting` is true. On failure I report "Failed to modify beam" through `valleBex.printMessage` instead of throwing, so one bad beam doesn't stop the run. I don't know what `Select()` does on a beam that isn't in the model yet; that still needs a look. A test should check that an existing beam's offsets are zero in the model afterwards, and that a file-defined insert point ends up in `cardinalRef`.